The main window has no way to change the engine's battle settings. Core size, cycle and process limits, warrior length, minimum distance, read and write distances, separation, number of warriors and the instruction the core is filled with are fixed at whatever the engine starts with. A setup dialog already exists, but nothing opens it or applies its values. Users need a Settings menu entry that shows the current values, applies them on OK and rebuilds the core to match. The entry must be unavailable while a battle is running.

Right now the main window handles loading, clearing, running and stopping. The running-state method enables or disables menuItemLoad, menuItemClear and listBoxWarriors, but nothing connects the menu to WindowSetup. The engine exposes CoreSize, MaxCycles, MaxLength, MaxProcesses, MinDistance, ReadDistance, WriteDistance, Separation, SeparationModifier, Warriors and InitialInstruction. The dialog has a numeric up-down, check box or combo box for each of these. I need a menuItemSettings_Click handler that fills the dialog from the engine, calls DoModal, returns unless the result is WindowSetup.Ok, and otherwise writes the values back.

The order of the writes matters. The other setters check their values against CoreSize, so CoreSize has to be set first. Otherwise a larger core combined with a larger read distance could be rejected against the old size. I also set SeparationModifier before Separation, because the separation value probably depends on the mode. Warriors is a byte, so that value is cast down. Once everything is assigned, I call engine.RebuildCore() and then NewCore(), so both the core and the display reflect the new size and fill instruction. I also disable menuItemSettings alongside Load and Clear while running. Rebuilding the core under the background worker would break the battle in progress.

The checkboxes need consistent meanings. Read and write count as unlimited when the distance equals the core size, so checkBoxRead and checkBoxWrite are checked on that condition. checkBoxSeparation is checked when SeparationModifier is 0, and on OK I map it back to 0 or 1. The read and write distances themselves come from the numeric up-downs. Whether the dialog keeps those values in step with their checkboxes still needs a look in WindowSetup.

The initial instruction is the awkward part. The dialog offers a custom instruction plus two presets, and on opening I always show the custom one filled with the engine's current InitialInstruction. Opcode and modifier are selected by their ToString names. Modes are selected through Parser.modes indexed by the Mode value, so the combo shows the symbol the Parser uses. Going back, I look the name up in Engine.opcode and parse the modifier with Enum.Parse. For modes I find the symbol's index in Parser.modes and map it through Engine.mode. The combo may offer SEQ, which the engine knows as CMP, so I translate it the same way the Parser does. A name the engine lacks leaves the opcode at DAT, matching the Loader. Preset 1 is MOV.I $0, $-170, and the negative field is stored as CoreSize - 170. I compute it after CoreSize is set, so it uses the new size. Preset 2 is DAT.F $1, $0.

The dialog's own preset buttons currently set the opcode, modifier and mode combos through SelectedItem. I set them through SelectedValue and read them back as strings. Both paths need to use the same mechanism, so I'm switching the dialog's presets to SelectedValue as well. Otherwise a preset chosen in the dialog might not come back through my read path.

Tests should pin down several things. Opening and OKing without edits should leave every engine setting unchanged and still rebuild the core. Cancel should change nothing. Shrinking CoreSize should succeed along with read and write distances equal to the new size. SEQ should come back as CMP. The MOV preset should produce bNumber equal to the new CoreSize minus 170. The Settings entry should be disabled while running and re-enabled afterwards.